The main form no longer compiles. The project now has a Fenrofen namespace nested under PellaNex, and the HelpDocs namespace is no longer available to it. The form should build again and behave exactly as before, so the whole solution compiles, including the tests that drive the business and data layers against a copied database.

This form sits inside namespace PellaNex and refers to Fenrofen.BussinessEntity.GlobalEntity and Fenrofen.General.GlobalFunctions by partial names. Now that a PellaNex.Fenrofen namespace exists, C# looks up "Fenrofen" from the enclosing namespace first. The name binds to PellaNex.Fenrofen, which has no BussinessEntity or General, so those references break. The fix that keeps meaning unchanged is to prefix them with global::. I could rename the nested namespace or add using aliases, but that spreads the change further than needed. The unqualified GlobalEntity next to them already resolves through the existing using Fenrofen directives, so it can stay as is. The HelpDocs using has to go as well. I should check that nothing here still uses a type from it.

The same shadowing probably hits every file under namespace PellaNex that writes Fenrofen.something, so I should sweep for those. The trip list form, for example, also has Trip, PrLastOpenedTrip and the expense flag to qualify. Its dead using DAL should go too. The main test is a clean build. Beyond that, the layer tests should show that saved trips and expense totals still resolve to the right types.